The e-mail service message contracts put their wrapper and body elements in a namespace under another vendor's domain, not under our own, and at least one contact service contract uses a third, different domain. FindContactOrPersonByEmailNameWithLimitRequest is one of these. We want every request and response in these services to put its elements in the project's own Services88 namespace. Then all contracts agree on one namespace, and callers and the service read the same element names.

FindContactOrPersonByEmailNameWithLimitRequest is a wrapped MessageContract with the wrapper name FindContactOrPersonByEmailNameWithLimit. It has four body members: Name, EmailAddress, NumberOfContacts and NumberOfPersons, at Order 0 to 3. The wrapper namespace and each member namespace are the same literal string, and that string points at a domain that is not ours. WCF matches elements by qualified name. If one side uses this namespace and the other uses the project's own, the wrapper does not bind or the members are silently skipped. The names would arrive null, and the two caps would arrive as 0, which the service then treats however it treats zero. That failure is quiet and easy to miss.

The fix is to change the namespace string in each attribute to the project's own Services88 namespace. Wrapper names, member names and Order values stay as they are, so only the qualified names change. I could move the string into a single shared constant. But every sibling contract repeats the literal inline, so I keep the same form and do a plain consistent replacement.

The same replacement has to go across the other e-mail contracts: the Send, Save, SaveToMailServer, GetNewMail and CreateForwardEmail requests, and the Send, Save, SaveToMailServer and GetEMail responses. It also covers GetAddressResponse in the contact service, which uses a third namespace. The service contract declarations, any hand-written client config and any stored WSDL probably also need a look, because a leftover old namespace there would bring back the mismatch. A test should serialize this request and check that the wrapper and all four child elements carry the new namespace. It should also check that nonzero NumberOfContacts and NumberOfPersons values round-trip. A sweep should confirm that no contract still uses either old namespace.